Several helper names in the scanner's form code are misleading. The routine that reads payment data from QR codes is spelled "KCP" even though the output format is KPC. The element and number conversion helpers say "Float" but work with decimals. Rename them so they say what they do and searching for KPC finds everything.

The helper that pulls payment fields (ACC, AM, X-VS and so on) out of a scanned QR dictionary is called GetKCPFromQRCode, but everything around it is about KPC: CreateKPCFiles, and the banka_import_*.kpc outputs. The transposed letters are just a typo. Anyone grepping for KPC misses this entry point. ConvertElementToFloat and ConvertFloatToDot have the same kind of problem, since one returns decimal and the other takes decimal, not float. This is a pure rename. The signatures and bodies stay as they are, so behaviour does not change.

In this file I update both call sites. One is in the QRType 1 branch. The other runs after the invoice part is merged, and it also runs when X-INV is missing. Because the methods are private, C# callers are the only other references: the XML parsing code that calls ConvertElementToFloat, and probably any caller of ConvertFloatToDot, which I still need to check. The test helper reaches GetKCPFromQRCode by name through reflection, so the compiler won't catch that string. I have to update it by hand, or the test that generates 41 payments and expects two .kpc files will fail at runtime.